In the stage, a player's selected plain sentry gun is placed but does not work on its own. Once a wave starts it should find zombies and shoot them, and the stage's kill count should go up. Today it does not fire, so a purchased item is dead weight. The stage should also keep exactly one spawner for each kind of object, and one for infected friends. It must not build spawners the scene may already provide, so guns, assists, character items and infection name plates are not set up twice.

The stage builder constructs its objects from code. It always creates fresh roots for SpawnSentrygun, SpawnAssist (with six inactive AssistSpawner levels firing "Particle/PS_AssistBomb"), StageCharacterItem and SpawnInfection. When it builds a turret, it resolves the component class with Type.GetType(name + ", Game"), adds it as a SentrygunElement, and, when that element is a global::Sentrygun, makes "direction" and "directionR" children under Point01/move with no rotation.

There are two reasons the plain turret stays silent. First, for the name "Sentrygun" the builder attaches the Sentrygun class itself. The turret that actually fires bullets is the projectile variant, so the plain gun gets a component that probably never shoots. I map that one name to "SentrygunProjectile" and leave other names as they are. The gun is still cast to global::Sentrygun afterwards, so I need to confirm that SentrygunProjectile derives from it. Otherwise spawnPoint, effectFire and the direction children would silently be skipped.

Second, the aiming frame is wrong. The turret turns about z, but HitDecision checks along the x axis of the direction children. With identity rotations, those children point the wrong way, so no target ever seems to be in front. I rotate "direction" by 90° about y and "directionR" by -90°. That makes their x axes follow the turret's facing. Rotating the children is better than changing the HitDecision logic, since that logic is shared by every gun type. The spawnPoint offset stays as it is.

The spawner roots are the other half. Building SpawnSentrygun, SpawnAssist and StageCharacterItem here probably duplicates objects the stage already gets elsewhere. Two sentry spawners could place two guns or fight over which one is live. I drop those three roots, along with the Assist helper and the PS_AssistBomb blast builder that only they used. I still need to check that something else supplies the assist levels and the bomb particle before I rely on that. SpawnInfection is handled more carefully. I look for an existing object with Engine.FindAny first and create a root only if none exists. I then reuse its SpawnInfection component if it has one, and add one only if not. Either way, its uiPanel is wired to the Panel under the "UI Infection" camera, which still starts disabled.

Edge cases follow from that lookup. If FindAny returns an object without the component, I must add the component, not skip it. If it returns one that already has the component, I must not add a second. The PS_MiniCar blast, the MiniCar projectile and the cart builders are not affected. Other turret names still resolve to their own classes, and they only get the direction rotations if they are global::Sentrygun.

A test should play the guest login path into the stage, with a server state that owns and selects sentry gun 300001. It should wait for the wave to start, let a few hundred frames run, and then check that the stage's _killCount is above zero. It can also check that the Sentrygun found in the scene is the projectile kind. It would be worth checking too that only one SpawnInfection exists and that its uiPanel is set.